In the Gourmet settings, "Comportamento ao gerenciar delivery" cannot tell Full apart from opening the delivery monitor. With Full chosen, both the tables screen's "Delivery" button and the order screen's "Monitor Delivery" button open the monitor, so the counter sale with its delivery panel never opens. Users need a separate "Monitor de delivery" choice. Full should open the counter sale with the delivery panel, and Barra lateral should open the plain counter sale. Each choice must survive a save and reload.

Today the COMPORTAMENTO_GERENCIAR_DELIVERY enum has FULL and BARRA_LATERAL = 2. MONITOR_DELIVERY and VIA_MONITOR are only aliases of FULL. The buttons test the stored value against those names. Mesa_View's "Delivery" opens the monitor when the value is MONITOR_DELIVERY, and the order screen's button opens the monitor for VIA_MONITOR. Both names equal FULL, so a Full setting always matches the monitor test first. The FULL branch that opens Venda_RapidaUI with the delivery panel is never reached. The bug is in the enum, not in the buttons.

I will give the monitor behaviour its own stored value. MONITOR_DELIVERY becomes 3 with the Description "Monitor de delivery", and VIA_MONITOR becomes an alias of MONITOR_DELIVERY so the order screen's name keeps working. I could instead rewrite each button's condition, but the aliases exist so the screens can use their own names. Fixing the values keeps every caller unchanged. Stored settings that hold Full will now open the counter sale with the panel, which is what Full is supposed to do. The Gourmet_ConfigUI list also needs a look, probably to offer item 3 beside Full (1) and Barra lateral (2).

The test should save each item through Gourmet_ConfigBLL.save, read it back with get(), and apply the same conditions the two buttons use. Item 1 should give the counter sale with the panel from "Delivery" and the panel from "Monitor Delivery". Item 2 should give the plain counter sale and the panel. Item 3 should give the monitor from both buttons.